The AMI response parsers in the AMIgo namespace use throwaway local names such as `text`, `str1` and `str2`. `ParseCommand` is long and branches again and again on the echoed CLI command, so a reader has to keep reminding themselves that `str1` means "the command that produced this output" and `str2` means "the pieces of one output line." The same kind of vague names shows up across the related parser files. The locals should be renamed so the code explains itself. Behavior must stay the same: the same events fire with the same arguments, and the same follow-up commands are sent.

`ParseCommand` reads the third response line, splits it on ": " and, if there are more than two pieces, takes the trimmed third piece as the CLI command that was executed. That value is held in `str1`. It becomes the first argument of `CmdResultEventArgs` for `OnCommandOutputEvent`. It is then checked in a long if/else chain against "show version", "core show channeltypes", the zap/dahdi and plain channel prefixes, "iax2 show peer", "help", "show modules", "voicemail show users", "database show Local" and "dialplan show …". The dialplan branch checks it again deep inside its loop to decide which list gets the entry. In `ParseConfigFile`, the result of extracting "ActionID: " is stored in a variable called `text`. In the "show channel" branch, each output line is split into `str2`.

These names describe the type, not the meaning. Nothing is broken, but the code is hard to read. The fix is to rename `str1` to `command`, `text` to `actionId`, and `str2` to `parts`. I'm leaving `data`, `i`, `j` and `index` alone because they are already clear enough where they are used. I also considered a bigger refactor: parse the command once and dispatch through a table or a switch. That would change control flow in a method full of order-dependent prefix checks. For example, "core show channeltypes" has to be tested before the plainer "core show channel" prefix, and "show voicemail users" is only taken when InStrs.Length > 6. A pure rename keeps all of that exactly as it is and is easy to check.

Scope matters. `command` is declared at method scope and initialised to "". So I have to rename every use, including the ones inside the nested dialplan loop far below the declaration. If I miss one, it won't compile, so the compiler will catch gaps. I also need to make sure the new names don't collide with anything. The method already has `index`, `data` and per-branch locals such as `agent` and `Options`, and none of them are called `command` or `parts`. `parts` lives inside the for-loop body of the channel branch, so it can't shadow anything outside. The string literals passed to `CLI_SendCommand` and the event argument text stay as they are.

The same cleanup applies in the sibling parser files. There, `Temp`/`Temp2` become `Parts`/`NameParts` and `Fields`/`NameParts`. `State` in `ParseSIP_PeerEntry` really holds an ObjectName, so it becomes `ObjName`. `typeIME` becomes `curMsgEventType`, `tsT` becomes `confDuration`, the `au`/`av` channels become `channel1Call`/`channel2Call`, and a misspelled private helper becomes `GetConferenceUserIndexByConfNoAndUserNo`. That helper rename touches every caller. Because the method is private, I only need to search this class, which is probably split across partial files, so all of them have to be checked.

There are a few edge cases to watch. In `ParseConfigFile`, the check `stringdelim.Length > 1` still runs against `actionId`, unchanged. In the channel branch, the `parts.Length > 1` guard still decides whether ": " and the value are appended. Since only identifiers change, the compiled logic should be the same.

For tests, the main thing to pin down is that behavior doesn't change. I'd feed canned CLI responses into `ParseCommand` with "core show version", a "No such command" reply, "show channel …" and "dialplan show applications". Then I'd assert that the same events fire with the same payloads and the same fallback command is sent. That catches any rename that accidentally changes which branch is taken.